When a playloop loads and some of its items fail to convert to wrapped play items, the preview selection lands on the wrong item, or fails with an out-of-range index. The item at the playloop's current index should be the one selected, even when others are skipped.

Right now the loop over playloop.Items calls WrapPlayitem.GenerateWrapPlayitem for each entry and adds it through _add_playitem only when the result is non-null. Afterwards it does _items[currentIndex].IsSelected = true. That assumes _items lines up one-to-one with playloop.Items. Any null result breaks the assumption: every later wrapped item shifts down, so currentIndex points at the wrong entry. If enough are dropped, the index also runs past the end of _items.

I'll keep a separate counter over the source items and remember the wrapped item whose source position equals currentIndex. Then I select that item directly instead of indexing into _items. The counter has to advance on every iteration, skipped items included. If the item at currentIndex itself fails to wrap, nothing is selected. That is better than picking a neighbour. A test should load a loop where an earlier item fails to wrap and check that the intended item is the one selected.